On non-Windows systems, the WMS map files, along with the services list and the WMTS maps, are not found. Paths are split and built with a hard-coded backslash. The services folder beside the assembly should be located and read on any platform, so that services and their maps load on Linux as well.

Right now getMyPath in WMSMaps splits Assembly.GetExecutingAssembly.Location on "\" and cuts off the last piece to get the assembly's folder with its trailing separator. getFileName then appends "services\Service_" plus the service id plus "_Maps.xml". On a path like "/app/lib.dll" there is no backslash to split on. The last piece is then the whole location, so getMyPath returns an empty string. The file name also ends up with a literal backslash in it, so the maps file is never found. WMTSMaps and Services have the same pattern and need the same fix.

I keep the existing substring-and-split shape and swap in IO.Path.DirectorySeparatorChar for both the split and the joined path. Rewriting everything around Path.GetDirectoryName and Path.Combine would be a bigger change. On Windows the separator is still a backslash, so behaviour there should be unchanged. A test should write a services folder next to the assembly and check that Services.Load reads the services and the WMS and WMTS maps from it.